Loading the application settings currently resets the shared server proxy, so its Url and auth header are lost on every load. The proxy should be created only once and keep its configuration across settings loads, because it is shared by the whole process.

Today the static `proxy` field in `Nastaveni` is assigned inside the private parameterless constructor. `NacistNastaveni` calls that constructor directly, and `XmlSerializer` calls it again during deserialization. Each call replaces the shared static `Server.Server` instance, so any Url or auth header configured earlier is thrown away on every load. The constructor exists only because `XmlSerializer` needs it, so it should not touch state shared across instances.

I'll move the creation into the static field initializer and leave the constructor empty. That way the proxy is built once per type load, and later constructions don't replace it. A per-instance proxy would still lose its configuration, because the deserialized instance replaces the one the caller configured. I'll also rewrite the comment in `NacistNastaveni` so it no longer says a load resets the proxy. A test should show that a configured Url survives a call to `NacistNastaveni`. A separate domain that has never loaded settings should still get a working proxy.